When the save file holds another type or is corrupt, loading throws a SerializationException out of the load path. The file handle stays open and startup breaks. A bad save should instead leave the game on its defaults, with startup carrying on normally and the file released.

Today the load path opens the save file, deserializes it through the BinaryFormatter with PlayerDataBinder, casts the result to PlayerData, and only then closes the file. If Deserialize throws, the exception escapes. Close is never reached, so the FileStream stays open and nothing after the load runs. A save from another build or a damaged file reports an engine error and leaves the file locked instead of falling back to defaults.

I'll wrap Deserialize in a try block that catches SerializationException and returns before any field such as AdsPackOneCounter is assigned. A finally block closes the file on both paths. A using block would also release the file. The existing explicit Close is easy to keep in a finally, though. I'm only catching SerializationException, so other failures still surface. I still need to check whether an invalid cast needs handling too. The test should save a List<string>, then check that Totalcoins stays 0 and that the file can be reopened with FileShare.None. It should also check that startup goes on to hide CompanyLogo.